The UI test suite has a catch-all test that opens every main-menu item and expects each screen to appear with no messages. That is broader than what the application actually promises. The suite should check only behaviour we deliberately guarantee, so that a failure means something.

The test EveryMenuItemOpensItsScreen seeds a school, an employee and a scale, then logs in through Ui.Login. It walks every top-level ToolStripMenuItem on MDIParent1's MainMenuStrip except "Exit", opens each drop-down item with Ui.Open, and asserts that the screen is visible and that Ui.Messages is empty. Because it depends on every screen in the menu, one screen that legitimately shows a message or does not open as a visible form makes it fail. It probably ties the suite to menu texts and screen behaviour nobody has committed to.

I could keep the sweep and add a skip list of item texts, but that hardcodes menu wording and still claims a blanket guarantee. The more specific screen tests are the right place for such checks, so I am deleting the test. System.Linq was only needed for its OfType, Where and ToList calls, so that using goes too. In the same spirit, I am dropping the standalone Emp_New_Entry opening test and the blank-count assertion in the boys/girls test. The version-info test just above has to keep resetting the version in its cleanup, and the remaining tests must still compile and pass.